The mission level locking code in level_selection_locking wraps its integer-division comparisons in redundant double parentheses, which makes the already fiddly unlock arithmetic harder to read. I want it tidied so the logic is easier to follow, with unlock behaviour left exactly as it is.

Today the method takes levels_unlocked divided by mission_sel_locking.levels_in_mission and compares the result with mission_selected. When they are equal, levels_open becomes the remainder. When the quotient is smaller, levels_open is 0. Otherwise it is levels_unlocked. The quotient is written inside two sets of parentheses in both the if and the else-if, and the inner pair does nothing. Removing it leaves the same integer division and the same comparison, so no result can change. That includes the case where levels_unlocked is an exact multiple of the mission size and the remainder is 0.

I could have stored the quotient in a local and reused it. I'm keeping the edit to the parentheses alone to match the similar tidying being done in IngameGui, where temporaries and redundant parentheses inside a Mathf.Abs call are going away. No callers need to change. A test, if I add one, should fix levels_open for a few unlocked counts against a chosen mission: the comment's example of 7 unlocked with 5 per mission, an exact multiple, and missions before and after the unlock point.